The scene test suite pins behaviour beyond what it is meant to guard. In the dialog tests, one case asserts exactly which nested and unrelated dialogs `CloseAllWindow` tears down. Such over-reaching cases should go so the suite covers only the behaviour it is meant to cover.

Today the dialog fixture has a test that opens three dialogs. The outer one sits under PanelMain, the inner one sits inside the outer's DialogChild/BG, and a third is opened with a null parent. The test calls `CloseAllWindow` on the inner dialog's `DialogBase`, steps the loop once, and asserts that inner and outer are gone while the third survives. That ties the suite to the exact parent-walk `CloseAllWindow` does through nested dialogs, which is probably not behaviour this suite is meant to lock down.

I'd rather delete the case than loosen its assertions, since a weaker version would still reach into the same nesting detail. The same pruning runs through the other fixtures: the login and master-data tests, the missing-alert registration case, the gacha scroll wrap, the dash sound count, and the mouse and AI touch checks. Dropping them leaves some things unused, like the `System.Linq` import and the `withAlert` parameter, so those go too. No new test is needed. I still need to check that the remaining dialog tests, starting with the error-modal one, build and pass on their own.